When a feature has no valid bewuchs, its position signature is always drawn with the placeholder line signature BE2006, even when it carries a valid zustand. In that case the signature should be chosen from the zustand, so these features render correctly instead of falling back to the placeholder.

Right now PosSignatur takes the key from bewuchs when bewuchs.Valid is true. Otherwise it falls straight to the else branch, which maps to the internal key "0000". That key is not in the list, and per the doc comment it draws BE2006. So any feature whose bewuchs is missing loses the information in its zustand, even if zustand is valid. The fix is a middle branch: if bewuchs is invalid but zustand.Valid is true, use zustand.Schlüssel. I am adding a branch rather than reworking the fallback, because the "0000" path stays correct when neither attribute is valid.

The edge case is that a zustand key may not match any case in the switch. It would then reach the default case just as unmapped valid keys like 1250 do, so the doc comment needs rewording to say that. Whether zustand keys share the key space the switch expects probably needs a look. A test should cover three things: valid bewuchs wins over zustand, invalid bewuchs with valid zustand uses the zustand key, and both invalid still yields BE2006.